When a gacha result's item image fails to download, for example with no network, the result screen hangs in its loading state forever and the start button never appears. A failed image load should not block the screen, so the player can still continue.

Right now the LoadAssetBundle callback in GachaResultController sets imflg to 1 only inside the isSuccess branch. The coroutine then spins on `while (imflg != 1)` with `yield return 0`. So a failed load leaves imflg at 0 and the loop never exits, and nothing after it runs, including what probably shows the StartButton. The fix is to set imflg to 1 unconditionally at the end of the callback, so the wait ends either way. I'll also guard the success path with `bundle != null` so a successful result with no bundle can't throw before the flag is set. A failed item keeps no sprite in gachaimages[i]; how the later display handles that empty slot still needs a look. The existing comment about capturing i stays true, because the wait still keeps the callback ahead of the loop.

A timeout or skipping the wait entirely would also unblock the screen. But the wait is what makes capturing i safe, so I'd rather have the callback always signal completion. The test should send gacha.php and then make requests fail against a closed port. It should then check that the GachaResult scene is reached with StartButton active, and that the result data is still correct.